Each script test class builds its own copy of the application folder in the temp directory, copies its data files into a module folder, and runs scripts through XMLSEnviron and XMLSShell. The setup code is pasted, with small variations, into each class: the request tests, the 007 script tests and the 003 script tests. The folder they build also lacks the application's application.xml, so it only partly matches the real layout. Test classes should share one way of setting up that folder and running scripts, with application.xml present, so fixes land in one place.

In this class, `Setup()` makes a `xmlsreq_<guid>/` folder in the temp directory. It writes every `request*` file from data/007 into its `m/` folder, swapping `PORT` for the port of the local server started by `Serve()`. It then copies resource.xml, found through a `CallerFilePath` helper. `Run` points `XMLSGlobal.Directory` at the folder, builds an `XMLSEnviron`, loads an `XMLSScriptExtend`, and only when the load succeeds sets `body` and parses. The 007 `ScriptTests` and the 003 `ScriptTests` do nearly the same thing, differing in folder name prefix, module name, data folder and script engine; the 003 copy also sets `XMLSGlobal.Directory` in `Setup` and lets `Run` take a mode. A fix made in one copy has to be repeated in the others.

I'm putting the shared part into a `ScriptRunner` in the Welneza.Tests namespace. It takes a name prefix, a module name, an engine factory, a data folder and a file pattern. It copies the files straight, then copies both resource.xml and application.xml from 001_Welneza/application, so the folder now matches the application's layout more closely. `CallerFilePath` moves into the runner, and the checkout path is resolved from where that file sits. Port substitution is specific to this class, so it becomes a separate `SetPort(pattern, port)` call rather than a constructor option. Because `Port` is a static field declared earlier, I call it from a static constructor after `Port` is set. This class needs to set `body` before parsing, so a plain run-and-return helper is not enough. `Load` returns the shell instead, and the page comes from `shell.Environ.GetBuffer()`.

One edge changes. The old `Run` quietly returned the buffer when loading failed, but `Load` is documented to require that the file loads. A broken script should now show up as a clear failure rather than an odd page. The download assertion now reads from `Runner.Module`. The 007 and 003 classes switch to `Runner.Run`. The existing assertions should keep passing unchanged, which checks that the shared setup still provides what each class needs.